A coin in the arena can be collected more than once. Touching it takes away its model, but the spot keeps paying: a player who walks off and back onto it gets another 5 points each time. A coin should pay its 5 points once and then be gone completely. The countdown test should also build its scene in the order the real game does.

Right now `Coin` handles a player's trigger by calling `Destroy(CoinModel)` and then `SM.ChangePoints(PlayerNumber, 5)`. The comment says this is deliberate: the trigger stays, so touching it again gives another 5 points. That is the bug. I want the coin to destroy its whole `gameObject` instead of only the model. Then no trigger is left to pay again. The coin test currently checks that the "CoinModel" child is gone, which would pass with the old behaviour. I'll change it to check that `spawned` itself is destroyed, using Unity's `== null` rather than `Assert.Null`. After that the test moves player 2 away, brings them back onto the same spot, and checks the score is still 5. That pins down that a coin pays only once.

While in this file I'm also tightening the clocks test. The `Countdown` object should be created before `Arena.Build`, so it probably starts ahead of the players and turns off their controllers before their own `Start` runs. That matches the order in the real scene. I'll add the component after building and set points only after the first `Host.Frame()`, probably so that start-up on that frame doesn't reset them. The order in which the host runs `Start` still needs a look to confirm this reasoning.